Two bugs affect writing settings to the meter. An impulse constant above 2147483647 passes the range check, which allows values up to 4294967295, but the meter then receives the wrong value. In the routine that reads the user configuration before scaling the tariff thresholds, an exception leaves the COM port open, so later operations can fail. Both should behave correctly.

For the impulse constant, the code scales d by the unit byte in parametry[7] and rejects anything above 4294967295. It then casts d straight to Int32. A double above Int32's range does not keep its value in that cast, so the four bytes written most significant first are wrong for exactly the values the check means to allow. Raising the bound would not help, because the full unsigned range is intended. Casting to UInt32 first and then to Int32 keeps the bit pattern, which is all the byte split needs. A test should write 4294967295 and something like 3000000000 and check the big-endian bytes, confirm that 2147483647 is unchanged, and confirm that 4294967296 still returns -4.

In the tariff path, OdczytKonfiguracjiUzytkownikaObiegu runs with the close flag false, so the port stays open. The catch only appends the message to ostatniBlad, logs it and returns -4, so the port leaks. I close portCom in the catch and add a finally that closes it when zamknacCOM is set. Any explicit close later on the normal path may now run twice. That should be harmless, but it needs a look. I also update the comment so it says who closes the port. A test should force a failure after the read and check that the port is closed afterwards.